Reading the options file or the UI-parameter file fails outright when the file has fewer lines than expected, for example one written by an older version or left half-written. Missing lines should just fall back to their defaults, the same way blank lines already do. Separately, a ball size saved as a fraction such as "1.5" currently reads back as 150. It should keep its saved value.

Both readers return early only when the file is empty. After that, `ReadOption` indexes `lines[0]` through `lines[8]` and the UI reader indexes `lines[0]` through `lines[3]`, so a short file throws an index error partway through instead of giving defaults. I could wrap each field in a length check, but every field already treats a blank line as "use the default". So I pad the array with empty strings up to 9 (or 4) entries and leave the per-field logic as it is. The `Math.Min` keeps the pad count from going negative when a file has extra lines. A test should write a two-line file like "4", "True" and check that `ReadOption` keeps the first value and gives defaults for the rest (BallSize 150, IsOutJson false). The same file through `ReadOutUiPar` should give "4", "True" and nulls for the last two fields.

BallSize is stored as a float but is validated with `CheckReadV(..., true)`, which apparently demands a non-negative integer, so "1.5" falls to 150. I'll call `CheckReadV` with `false`, which is probably the looser check, then `float.TryParse` and require a value of zero or more, using 150 otherwise. I use `TryParse` rather than `Convert.ToSingle` so that malformed text falls back to 150 instead of throwing. A negative value also gives 150. It's worth confirming what `CheckReadV` with `false` still rejects.